Several names in the phone dialer code mislead readers. In the call-state update, a boolean called "ifNewCall" is true when the call id is the same, which is the opposite of what it says. The entity-selection handler also uses cluttered throwaway locals. Please rename these for readability and change no behaviour. This matters because the duration-label logic is easy to misread as it stands.

In the call-info update, ifNewCall is computed as m_callInfo being non-null and its CallId equal to callInfo.CallId. So it is true exactly when this is the same call, and the label is hidden when it is false. The logic is right and matches the comment above it: the duration label is hidden when there was no previous call or the id differs, and it keeps its visibility for the same id. Only the name contradicts that. I am renaming it to ifSameCall rather than inverting the condition and keeping a "new call" name. Inverting would mean touching the null handling, and that risks a real change where I only want a clearer name.

In the entity-selection handler, the locals entityType and entityItems are declared on one cramped line, with _SelectItemsArgs on the next. The first two only restate type and a one-element array. I am folding them into a single args built from type and the array. PerformAction keeps the same string keys and the same sender. The dialer's other files get matching renames. This is all pure renaming, so a test only needs to confirm behaviour is unchanged. The duration label should stay visible across repeated updates for the same call id and be hidden for a new id or a first call.